The hardware ID lookups, including the USB device ID one, open WMI searchers and result collections and never release them. These hold native COM resources until the finalizer runs. Repeated calls can pile up handles. The objects should be disposed deterministically, and the returned IDs must stay exactly the same.

The USB lookup builds a WqlObjectQuery that matches Win32_PnPEntity on an exact Caption. It wraps that query in a ManagementObjectSearcher and iterates searcher2.Get() directly. Neither the searcher nor the ManagementObjectCollection it returns is ever disposed. Both wrap unmanaged WMI/COM objects, so they linger until garbage collection. The fix is a using declaration on the searcher and a second using declaration on the collection, stored in a local so foreach walks that local. Disposing only the searcher wouldn't release the collection, which is the heavier object. A local using declaration keeps the method flat, unlike a nested using block.

Behaviour must not change. The loop still overwrites get_id on each match, so the last device enumerated wins, and with no match the result stays null. The individual ManagementObject items are still not disposed; that is left as it is. The BIOS and network adapter lookups get the same treatment. A test should confirm that the returned ID is the same for zero, one and several matches.